Two problems with the TCP client. First, writing on a client whose socket is gone or no longer connected does nothing and raises no error, so callers believe data went out when it was lost. Writing in that state must fail visibly, with the failure still logged. Second, deleting a number of characters from the input buffer removes the wrong number of bytes for UTF-8, UTF-7 and UTF-32 text. It must remove exactly the requested whole characters.

The write path checks that _tcpClient.Client exists and reports Connected, and only then writes to the NetworkStream. Otherwise it falls through silently. Every exception, including the one raised when no TcpClient is assigned, is logged and swallowed. I want a successful write to return right away, a fall-through to throw an IOException saying the client is not connected, and the catch to log and then rethrow. An IOException suits the case because it matches what a failed stream write raises, so callers only need to handle one kind of failure. Every caller of Write now has to cope with the exception. The server's rejected-client path writes the "-NOTALLOWED>" marker and then closes the client, and it needs a try/finally so the socket still closes when that write fails.

DeleteInBufferDataAsString turns a character count into a byte count with fixed multipliers: one byte per character for UTF-7 and UTF-8, four for UTF-32. That is wrong for any multi-byte UTF-8 character such as "ä". The UTF-32 rule is probably off for surrogate pairs too. Rather than guessing a per-encoding ratio, I take the first charsToDelete characters of GetInBufferAsString, encode them again with GetBytes, and use that length. The UTF-16 and ASCII cases keep their fixed arithmetic. If the request is longer than the buffer, Substring throws and nothing is removed, so the comment needs updating to say so. Tests should check that writing "äöb" as UTF-8 and then deleting 2 characters leaves "b". They should also check that writing to a served client after its peer closes throws IOException.